The dispenser driver needs to work with the shared dispenser interface types. The dispensing type it reports and the last status it puts in a dispensed formula's report currently use its own types. They should come back in the common form that callers expect, so volumetric and gravimetric dispensing keep working.

Right now the `DispensingType` getter hands back `_Settings.DispensingType` directly, and the end of dispensing stores `_Status` itself in `returnFormula.LastStatus`. Once the driver is built against hDispenserInterfaces (and HERO_MPUSBDrv for the MPUSB side), these no longer line up. The settings probably keep their own dispensing-type enum, while the driver's property must return `E_DispensingType`. The formula's `LastStatus` is probably a plain string in the shared contract.

For the type I convert by name with `Enum.Parse` on the setting's `ToString()`. A numeric cast would silently mismatch if the two enums are ordered differently. The start and abort commands branch on `E_DispensingType.Gravimetric` versus `Volumetric`, so both names must exist in the settings enum. A name missing from `E_DispensingType` makes `Enum.Parse` throw.

For the status I store `_Status.ToString()`. I still need to check whether that status type overrides `ToString` meaningfully or whether `StatusDescription` would serve better. Otherwise the report may only hold the type name. The capture must stay before `RefreshStatus()`.

Tests should pin down two things. Gravimetric settings should yield `E_DispensingType.Gravimetric`. The returned formula's `LastStatus` should hold the end-of-dispense status text.